The customer-search content provider is exported and answers queries from any installed app, returning customer names. It should answer only our own apps, signed with the same key, while callers without that access get a permission denial.

Today KundensucheContentProvider is declared with the authority "de.belnera.MFMobil.Kundensuche" and Exported = true, and it has no permission. So any app that resolves that authority gets rows with the _kndnamen and _error columns. Setting Exported to false is not an option. The lookup is probably used from another package, maybe the call monitor side, so it has to stay reachable across apps. Instead I declare an assembly-level permission, "de.belnera.MFMobil.permission.KUNDENSUCHE", with Signature protection level and set it as ReadPermission on the provider attribute. Only apps signed with our key can then hold it. A read permission covers query, which is the path callers use.

Every client app now has to declare uses-permission for that name, and I still need to check which ones query this provider. The device test should pin two things down. A query without the permission fails with "Permission Denial". After granting the permission, the existing expectations still hold: the missing Kunden.xml error first, then the names once the file is on the server.